In the settings code that handles gamepad key selection, the LINQ queries that find the opposite D-pad key (up/down, left/right) have `where` and `select` continuation lines indented to the same column no matter how long the variable name is. They therefore do not line up under `from`, which is the usual style for query expressions, and they read unevenly from case to case. Please fix the indentation so each query lines up properly. Behaviour must not change; this is purely for readability and a consistent style.

Each of the four D-pad cases in the switch over GamepadKeys builds a query over listKeyItems.SelectedItems.Cast<KeyNameImage>(). The query looks for the opposite direction's key and takes FirstOrDefault. If that key is found, the code removes it from the selection, so up and down, or left and right, can never be selected together. The logic is correct. The problem is that the `where` and `select` lines sit at one fixed column. The opening `from` moves right or left with the length of the variable name (`down`, `up`, `right`, `left`), so the clauses don't line up with `from` in any case.

I'll re-indent each query's `where` and `select` lines so they start in the same column as `from`, which comes right after the opening parenthesis. Their column therefore depends on the length of the variable name (`up`, `down`, `left` or `right`), so `down` and `left` share a column while `up` and `right` each have their own. This matches what the C# formatter produces for query syntax, so an auto-format won't undo it later.

I could rewrite these as method-chain FirstOrDefault(x => ...) calls, or pull the four near-identical cases into one helper keyed on the opposite direction. Either would change more than the task asks and would make the change harder to review, so I'll keep it to whitespace only. No tokens change, so the compiled behaviour stays identical and no other code needs updating. There is nothing new for a test to check. Existing coverage of the mutual-exclusion rule, if there is any, should still pass unchanged. A quick manual check is enough: select one D-pad direction, confirm its opposite is deselected, and confirm the build is clean.